The Spine "wait for animation complete" nodes report Completed more than once for a single playback. The time-based safe node fires again if the same animation keeps playing. The IsComplete-based safe node can also be re-armed by the same entry and fire again. Completed should fire exactly once per track entry and fire again only when a new entry of that animation starts, so graphs don't repeat their follow-up actions.

In SpineAnimationWaitCompleteByTimeSafeUnit, reaching waitDuration sets completedTriggered and then calls ResetData. That call clears currentEntry, so on the next In call the still-playing entry looks new, timing restarts, and Completed fires again every waitDuration. In SpineAnimationWaitCompleteSafeUnit, the rising edge of IsComplete disarms the node and nulls expectedEntry. The unarmed path then has nothing to compare against and re-arms on the same entry. My fix is to keep the entry. For the time unit I drop the ResetData call and leave completedTriggered set. For the IsComplete unit I keep expectedEntry after firing, and in the unarmed branch I return null while the current entry equals expectedEntry. I prefer this to adding a separate "fired" flag because the entry reference is already the identity the nodes track. A new SetAnimation call produces a different TrackEntry, and that cleanly re-arms. The existing cancel-on-other-animation behaviour (switching to idle) should stay as it is.

The tests need longer loops. The time-based test checks that Completed appears once over many frames. It also starts a fresh "attack" entry mid-run, with a mix duration set, and expects a second Completed. The IsComplete test checks there is a single Completed across extra frames after completion.